The program opens straight onto the welcome page and never asks who is at the till. Anyone can reach every page, nothing records which user is working, and signing out only returns to the welcome page. The program should start at a log-in. After a successful log-in it should show a menu offering only the pages the signed-in user's rights open, currently the cash reconciliation and the backup pages. Signing out should forget that user and go back to the log-in. Until then, nothing a user does can be limited by their rights or traced back to them.

Today the MainWindow constructor sets Switcher.pageSwitcher, calls CashDrawerHelper.Start() and navigates to Welcome. Navigate only knows Welcome and BackUpAndRest and throws ArgumentOutOfRangeException for any other name. SigOut just navigates back to Welcome. Nothing here reads GlobalInfo.UserRights, so rights play no part in what the window offers. The new Login page now loads the settings once through App.LoadSettingsAsync, and that method ends by starting the cash-drawer watch. So I drop the call from the constructor and open on Login instead. Navigate has to learn Login and KasseAfstemningAll, or switching to them would throw.

For the menu I keep a small static table of entries. Each one holds the button text, the SupportedMenus value whose rights row governs it, and the page name. ShowMenu keeps the entries where some UserRights row has MenuName equal to the enum's ToString() and Tab1 set, and makes one button per entry that calls Switcher.Switch with that page. I could write the buttons into the XAML and bind their visibility instead. The table keeps each entry's text, right and page together, so adding a page later is one line plus one arm in Navigate. Login compares MenuName against nameof(SupportedMenus.DailyReport), and my ToString() comparison gives the same text.

There are some edge cases. ShowMenu clears MenuItems before filling it, so signing out and back in does not pile up duplicate buttons. The click lambda captures the foreach variable, and that is per-iteration in C#, so each button opens its own page. ShowMenu must only run after Login has filled UserRights. SigOut sets it back to null and collapses MenuPanel, which keeps the filter from being reached with no user. SigOut also zeroes UserId and nulls Username, Fuldnavn and UsersRights before it shows Login. The XAML needs MenuPanel, starting collapsed, the MenuItems panel, and a sign-out button wired to btnSignOut_Click. That handler goes through Switcher.SigOut, and I still need to check that this calls back into this window's SigOut.

A test should pin down the following. A user whose DailyReport row has Tab1 but who has no BackUp right sees only the Kasseafstemning entry. A user with neither right sees an empty menu. Signing out clears those GlobalInfo fields, hides the menu and shows Login. A second log-in yields exactly one button per allowed page.